When a sound is requested by a name that isn't a direct key in `sounds`, the fallback to a random variant is written twice, once for forced plays and once for normal plays. It should be resolved once, so both paths always handle a group name the same way.

Today the play method resolves the name in two places. Inside the `forced` branch it calls `GetRandomSound` when `sounds` lacks the key, so it can read `sounds[name].length` for `muteMusic`. Inside the `try` before `PlayClipAtPoint` it checks again. A forced play that resolved early skips the second check because the name is now a real key. A normal play resolves only inside the `try`. The behaviour is the same either way, but the logic is duplicated, and any later use of `name` has to remember which path resolved it.

I'll hoist a single check to the top of the `Enabled` block, ahead of `forced`, and drop both copies. Resolution then sits outside the `try`. If `GetRandomSound` can throw, the `UnityException` catch no longer covers it, which probably doesn't matter but is worth checking. A test should confirm that forced and normal plays of a group name both play a member clip, and that forced plays still set `muteMusic` from that clip's length.